The typed data readers for our message types, including the GetPlan response reader in nav_msgs, hard-code -1 wherever a convenience overload forwards to the overload that takes a sample limit. Every Read, Take, WithCondition, Instance and NextInstance shortcut carries this bare number. A reader has to know that -1 is the DDS "unlimited" sentinel, and each of these shortcuts is a place where the value could drift. The sentinel should read as what it means, in the same way in every generated reader. What callers see, which is every matching sample, must not change.

Right now each shortcut overload in this reader class passes -1 as maxSamples to the fuller overload. This holds for Read and Take with and without state masks, ReadWithCondition and TakeWithCondition, ReadInstance and TakeInstance, and the NextInstance and NextInstanceWithCondition pairs. The comments already explain that -1 means no limit, which shows the number alone does not say so. The behaviour is fine. The problem is readability, and a literal copied across a dozen overloads in many generated classes.

The cause is plain. The value is the DDS unlimited-length sentinel, but it is written as a raw int. The DDS API this code is built on probably provides a named constant for it, Length.Unlimited, equal to -1. I still need to confirm it is defined under that name and with that value, and that it is visible where these classes compile. If the constant were anything other than -1, every "return all samples" shortcut would quietly start capping or failing. So that check comes before anything else.

One alternative is a private const in each reader class. That would bring back the duplication I want to remove, and it would mean each class makes its own choice about the sentinel. Another alternative is to collapse the shortcuts into a single overload with an optional maxSamples parameter. These methods use new and override to match the base reader's signatures, though, and changing their shape would break callers and hiding. The least invasive fix is to keep every signature and replace only the argument with the library's named constant. The overloads that take an explicit maxSamples stay as they are, so callers who want a cap still pass their own number.

For edge cases, the constant must behave exactly as the literal did. I will look at how the base class interprets maxSamples, to be sure nothing compares against -1 in a way that a differently typed constant would disturb. Because the parameter is int, the constant should be an int constant as well, not something needing a cast. The comments that mention -1 stay accurate as long as the value is unchanged. I may leave them for now.

The same substitution belongs in every generated reader that follows this pattern: the AddTwoFloats request reader in rosidl_tutorials_msgs, the MapMetaData reader in nav_msgs.msg.dds_, the std_msgs Byte reader, and probably more. Those files differ in style. Some qualify types as DDS.SampleInfo and others rely on a using directive, so I need to check that an unqualified Length resolves in each one. If these classes come from a template or generator, that source needs the same edit, or the literal will come back on the next regeneration. That still needs a look.

A test should show that nothing observable changes. For a reader holding several samples, the no-limit shortcut should return the same set as calling the full overload with -1 explicitly. The same should hold for Take, which also removes them. It is worth covering at least one condition-based and one instance-based shortcut too, so that the forwarding with an instance handle and a read condition is exercised. A small assertion that the named constant equals -1 would also catch a future mismatch early.